The receipt-printing test only clicks Print and then reads the generated Receita.rtf. It never checks that no unexpected dialog popped up, or that the printed file was actually handed to the system opener. A regression in either would go unnoticed, so the test should cover both.

Right now the test in TestesReceita deletes Receita.rtf under Arquivos\Impressos and runs the Print click through Modais.Executar. It throws away what Modais.Executar returns, so any modal raised during printing passes silently. It also never asks Banco.Abertos whether the opener was called. I want two checks: the returned modals are empty, and the opener log mentions Impressos\Receita.rtf.

The opener is a separate process, so its log may still be empty just after the click. TestesInicio already handles this with a hand-rolled loop that sleeps 100 ms up to 50 times. I'd rather not copy that loop. Instead Banco.Abertos should take an optional fragment to wait for: it polls every 100 ms for up to 10 s and stops once the fragment appears. With no fragment, it makes one read after a short wait. TestesInicio then shrinks to a single call. The new assertion should pass the file name as the fragment and check for the folder-qualified path.